The iron stand's attachment points do not always match the parts that are visible. When a saved stand is restored, its parts are shown or hidden again, but the matching link points stay in whatever enabled state they already had. Dragging the stand while it is linked to an object that has since been deleted can throw. Toggling a part looks up its link point by name prefix, which can switch the wrong point or throw. Each link point should be enabled exactly when its part is shown, and dragging should never fail because of a missing linked object.

In the code that restores the stand, the small and big iron ring shapes are shown or hidden, and the three parts are placed from labObj.vector3Dates. Nothing in that path touches labObj.linkByPropertys, so each link point keeps whatever isEnable value it had before. A restored stand can end up with a hidden ring that still accepts links, or a visible one that refuses them. The visibility flags are probably stored in labObj.intDates[0..2], with 1 meaning shown. I plan to set each link point's isEnable from its flag right there. The mapping is not in index order: intDates[0] drives linkByPropertys[3], while [1] and [2] map straight across. That mapping needs confirming against the order in which Awake registers the link names.

The drag branch reads the linked object's z through Lab3D.FindLabObjectByGuid(lt.guid).gmeObj without checking for null. The nearby non-drag branch already guards this, and its comment says the linked object may have been deleted. I will wrap the drag branch the same way. When the guid no longer resolves, limitPZType is still set to 1, but limitMinPosition and the stand's z are left unchanged, which matches the other branch. I will reword the non-drag comment so it no longer contrasts itself with the drag branch.

In the toggle routine, Lab3D.FindLinkByPropertyBylinkNameSW is used to find the link point. Its comment says it throws when no link point's name starts with linkNameSW, so it matches by prefix. It also probably returns only the first hit. If one registered name is a prefix of another, the wrong point can be switched. I could tighten the helper itself, but other callers may depend on its prefix behaviour, and I don't want to change them blindly. Instead I will loop over labObj.linkByPropertys and set isEnable on every entry whose linkNameSW equals the name exactly. A missing name then does nothing instead of throwing. Lab3D.RemoveAllLinkeds and the relink pass still run afterwards, as they do today.

Edge cases: intDates may hold values other than 0 or 1, and anything other than 1 will now mean disabled. linkByPropertys must have at least four entries, or the restore will go out of range. Awake probably guarantees that, but it is worth checking. The new toggle silently ignoring an unknown name could hide a typo in a caller. The three names passed in are registered in Awake, so that is acceptable.

A test should restore a stand with each combination of the intDates flags and check that each link point's isEnable matches its part's visibility. It should drag a stand whose linked object has been deleted and check that nothing throws and the z is unchanged. It should toggle each part and check that only the exactly named link point changes, including when one name is a prefix of another.